The comments around loading loyalty alerts say the new list may not be visible yet when it is checked. That is wrong: the await completes the assignment first. Readers may chase a race that does not exist or add needless workarounds. The comments should describe the real timing.

LoadAlerts returns false early when alertResult has no OffersList. Otherwise it awaits MainThread.InvokeOnMainThreadAsync, and inside that delegate it filters to respondable alerts, sets Alerts and clears IsBusy. Because the call is awaited rather than fire-and-forget, that work has run by the time true comes back. The comment there calls it "Dispatch" that "only queues" the assignment. A second comment, at the caller that awaits LoadAlerts before checking Alerts.Any(), warns that a fresh list may not be visible yet. Both misdescribe the code.

The behaviour is already right, so I change no logic. I drop the caller's warning and replace the one in LoadAlerts with a single line: Alerts is set, and IsBusy cleared, on the main thread before true is returned. Nothing else in this file depends on the old wording. Probably the UI steps elsewhere, which answer an AlertPage on the way to a page, are what shows the alert opening straight after a load. A test there should pin down that the alert appears right after login.